A question function that offers answer labels with substitutable values only works correctly the first time it runs. Each run writes the expanded label back into the shared answer definitions, so the template is lost, and later runs show stale values from the first run instead of current ones. Every run should expand the original templates afresh.

Right now the loop over Answers takes each node's Answer text, runs it through conn.InsertValues and conn.ConvertSpecial, and assigns the result back to node.Answer. Because the AnswerNode objects belong to the function definition, the placeholders are gone after the first run, and every later run substitutes into already-expanded text. So the dialog keeps showing whatever values were current the first time. The existing comment even admits this.

I'll build a per-run list of copies that hold the expanded label along with the same UserInputRequired and OnSelect. That list goes to MessageBox.AskWithText and supplies the labels for MessageBox.Ask, and Answers is left untouched. Cloning on demand is cheaper than restoring the templates afterwards, and restoring would still race with the callbacks, which run after Execute returns. The callbacks keep checking bounds against Answers.Count, and that still matches because the copy list has the same length and order. I still need to check how the callbacks turn the chosen index back into a node. A test should run the function twice, with a changed value in between, and assert that the second dialog shows the new value.